Every host-driven test (roof, living room, kitchen, Devel demos and others) has to remember to end with a call that fails the test if the engine logged an exception or error. The check is easy to forget in a new test. It is skipped when a test stops early. The living-room suite even keeps its own copy with slightly different rules. I want every test that runs the game through the host to get this log check automatically when it finishes, with one shared rule, so no test can pass silently while the engine is logging errors.

Right now each fact in the roof suite, and in the living, kitchen and demo suites, ends with an explicit Clean() as its last statement. In the demo suite that call comes from Look through a static using. The living-room suite instead defines a private static Clean that asserts Trace.Lines contains nothing starting with "exception", "warning" or "error". So the "no engine errors" rule is spread across many hand-written tail calls, and it has at least two definitions that may not agree. Whether Look.Clean also rejects warnings still needs a look.

The weakness is structural. The check only runs if control reaches the last line of the test. Anyone writing a new fact can leave it out and the test still goes green. A test that returns early, or a helper that ends a test another way, also skips it. Copying the same trailing call into dozens of methods is exactly the kind of thing that drifts.

xUnit already has a hook that fits. It builds a fresh instance of the test class for every fact, and if the class is IDisposable it calls Dispose after the fact runs, pass or fail. So I'll add a small abstract base class next to HostCollection that implements IDisposable and calls Look.Clean in Dispose. Each host test class will derive from it. RoofTests becomes RoofTests : HostTest and loses every trailing Clean(); LivingTests, KitchenTests and DemoTests get the same treatment. LivingTests also drops its private Clean, so everything goes through Look's single definition. I considered a custom fact attribute or a collection fixture. A fixture runs once per collection, not per test, so it would blame the wrong test. A base class is the least machinery and keeps the [Collection("host")] attribute as it is. The fully qualified global::System.IDisposable avoids needing a using in that file.

There are edge cases. When an assertion in the body already failed, Dispose still runs the log check. If it also throws, xUnit reports a cleanup failure alongside the original one. That is acceptable, and it's arguably useful, since the engine error often explains the assertion. The check depends on Trace.Lines holding only this test's lines. I need to confirm that the trace is reset per test and not per collection, otherwise one dirty test would fail every later one. The living suite's rule matching "warning" may be stricter than Look.Clean. If it is, some living tests that relied on that strictness lose it, and I should decide whether Look.Clean should include warnings. Any test that ended with something other than a bare Clean() needs checking so that no intended assertion disappears.

Other host test classes not touched here that still call Clean() at the end will keep working, because a double check is harmless. They should still be migrated to the base class so the convention is uniform, and new classes should derive from it from the start. Every class in the "host" collection needs a look to confirm it inherits.

For verification, the main thing to pin down is that a fact which logs an engine error but has no failing assertion of its own now fails. A fact with a clean trace must still pass. All existing roof, living, kitchen and demo facts should keep passing after the tail calls go, which shows the automatic check matches what they asserted by hand.